Restoring a project file from a Git repository misbehaves in several ways. Patterns built from file paths break when names contain characters such as dots, brackets or plus signs. Files in subfolders of the repository get the wrong relative path. A failed copy after checking out an older commit leaves the repository on that commit. The restore should work reliably and always return the repository to its branch.

EscapeRegEx only doubles backslashes, so any other regex metacharacter in a path or file name, such as a dot, parentheses or a plus, is read as regex syntax and matches the wrong things or throws. Regex.Escape handles every metacharacter, so I use it instead of growing a hand-written replace chain. In the subdirectory branch, relPath is sliced from folder using the length of relPath itself, with a trailing delimiter added. It should be the length of the repository root, so that the remainder is the folder's path relative to repo. A test should check that a file one or two levels below the repo root gives "sub/file" and not a truncated or shifted string.

For the checkout, the options object built just before the head check is probably mksWriteable, and it is never passed. I pass it to both the branch and the commit checkouts. The copy from filePath to projFile can throw, for example on a locked or read-only target. In that case the code never reaches the line that checks out br again, and the working tree stays on the old commit. Wrapping the copy in try/finally ensures the repository returns to br whenever commitId is not "head". I keep that restoring checkout without the options because it only needs to go back to the branch.